Several generated domain-model classes set up their property descriptors through `Initialize` calls. These calls name some boolean flags, such as `isAggregation`, `isRefType` and `isMetaElement`, and then pass further arguments by position after them. That makes the code depend on the descriptor parameter names, and on a compiler that accepts a named argument before positional ones. The code should build no matter what those parameter names are. Each descriptor must still be set up with exactly the same flag values as today.

In this file, the `Initialize` calls for `autosarProjectFileRefsDescriptor`, `activeSplitCarrierRefDescriptor`, `mainSplitCarrierRefDescriptor`, the readable-split-key descriptor and the unique-project-file-assignment descriptor each pass one flag by name: `isAggregation: true`, `isRefType: false` twice, and `isMetaElement: false` twice. After that flag comes a run of positional arguments: the `false // isOptional`, the null check delegates, and the notification descriptors. A named argument followed by positional ones only compiles where the language allows non-trailing named arguments, and only while the parameter keeps that exact name. Both of those are fragile. The parameter names in the descriptor classes are probably being changed in the same effort, and I still need to confirm that.

I'll drop the names and pass the same literals by position. Since the code already compiles with positional arguments after each named one, every named flag must already sit in its declared position. Removing the name therefore binds to the same parameter and changes no behaviour. The other option is to name every following argument instead. That still ties the calls to parameter names, which is the dependency I want gone.

The same cleanup is needed in the sibling generated classes. In the LIN slave config, `isNullAllowed:` and `isAggregation:` become positional, and the list descriptor also loses `mergeMode:`, `upperMultiplicity:` and `hasMixedContent:`. `isReadOnly:` stays named, because it is the last argument. The generator templates probably need the same treatment so the names don't come back. A test should check that each touched descriptor still reports the same values: aggregation true for the project-file refs, not a ref type and not optional for both split-carrier refs, and not a meta element for the split-key and unique-assignment descriptors.